Ribbon XML with `align="left"` or `align="right"` on an item fails to load, because only StringAlignment names (near, center, far) are accepted. Authors naturally write left and right. Those should load as left- and right-aligned text. Other values should behave as they do now.

Today the reader passes the align attribute straight to Enum.Parse on StringAlignment, ignoring case. "near", "center" and "far" work, but "left" and "right" are not member names, so Enum.Parse throws and the whole load fails. I plan to map "left" to Near and "right" to Far first, ignoring case, and then fall through to the same Enum.Parse call. That keeps the existing names working and still throws for unknown values. A separate lookup table or a try-parse with a default would change how bad input fails, and I don't want that here. The writer still emits `item.TextAlignment.ToString().ToLower()`, so saved files keep using near/far and round-trip through the old path.

In the writer I also want the command attribute written the same way as other items. Instead of the inline GetCommand/CommandName block, I'll call WriteCommandAttributes. I need to check what that helper emits beyond "command", so the output for this item doesn't change in a way readers don't expect. Tests should cover "Left", "RIGHT", "center" and an unknown value that still throws.